A guild spoils ranking item throws a null reference when it is shown without rank data. The method already tolerates a missing _rankInfo when toggling the rank label's visibility. The text labels for rank, name and damage should tolerate it too, so the item does not crash.

Today the item's rank-number visibility check treats a null _rankInfo as "hide". The three text assignments that follow it only test whether rankNumLab, nameLab and damageCountLab exist, then read _rankInfo.rank, _rankInfo.name and _rankInfo.fighting directly. The comment there even says every field then needs a non-null value. So whenever the item is refreshed before rank data arrives, or with an empty entry, it throws. The visibility line already shows that null is an expected state.

I'll add a _rankInfo null check to each of the three label guards rather than returning early, because I can't tell from here what else the method does after these assignments. Guarding per label leaves that flow alone. I'll also reword the comment to match. One open point: with null data the labels keep whatever text they had before. That could matter if the item is pooled and reused, so it still needs a look. A test should refresh the item with null rank info and check that nothing throws.